When the process-details view is asked to show only failed processes (or failed plus warnings, when warnings are considered) and none of the processes match, the user gets an error message box and the call reports Failed. A run where nothing failed is not an error. In that case the filter should simply come back empty: no message box, and a Success result, so that callers can tell a clean run from a real problem. Runs that do have matching failed or warning rows should behave exactly as they do today.

In the filtered path, the code calls Select on the PROCESS_DETAILS table with a PROCESS_STATUS filter. It uses Failed alone, or SuccessWithWarnings OR Failed when bConsiderWarnings is true, and passes the result straight to CopyToDataTable. CopyToDataTable throws when the row array is empty. So a dataset with no matching rows ends up in the catch block, which shows the exception text in a MessageBox and leaves the return value at its last assignment. The catch comment says that value is Failed unless a Success assignment was reached, and for this case Success is never reached.

I want to keep the Select result in o_DR_Process. If it has rows, I copy them as before. If it is empty, I use Clone of PROCESS_DETAILS, which gives an empty table with the same schema. I prefer this to catching the exception, because it keeps the catch block for real errors. The schema also matters: code further down copies oDT_DISPLAY into oDsHelp and then checks Tables[0].Rows.Count, so it needs a real table rather than null. I still need to confirm that o_DR_Process is already declared as a DataRow[] in this method.

Avoiding the throw is not enough on its own. The result would still be Failed, because the existing Success assignment is probably only reached when the helper table has rows. So I set o_ReturnData to Success as soon as oDsHelp has been built and accepted. I also reword the catch comment to say "a Success assignment", since there will be more than one. I still need to check what the branch taken for an empty table does, so that it doesn't set Failed again.

Tests should cover data where every process succeeded, with bConsiderWarnings both true and false, and expect no message box and a Success result. A second case with a mix of statuses should show that only the matching rows come through.